When a backing controller or repository is missing, the API controllers answer with a hard-coded 503, and the database controller adds its own 503/501 special cases. I want these failures to use the standard problem response again, so status codes are consistent across controllers.

In this file, GetAudit, GetCurrentStudyId, EventTypes and ExportToFile each check whether _controller is null. If it is, they return Problem(unavailable, statusCode: 503). The same pattern appears in the user, auth and configuration controllers, including the inverted check in LogOut. The database controller goes further. It returns 503 itself when DatabaseUtils reports a problem while _efContext is not operational, or when _efContext has no connection string, and 501 for AutoInstallLocalDb off Windows. Those choices belong with the DatabaseUtils results, which already carry their own StatusCode.

The fix is to drop the explicit status everywhere and call Problem(unavailable), so the framework default (500) applies. I will also remove the database pre-checks, so FromProblem(ret.Problem, ret.StatusCode) decides the status. That makes the EntityFrameworkCore using unnecessary. SetConfig's 400 for validation problems stays as it is.

Tests should check that each null-dependency endpoint returns a problem result with the unavailable detail and status 500, synchronous and Task-wrapped alike. They should also check that the database endpoints pass through the status from DatabaseUtils.